A mage can only throw a fireball properly when the target has a CharLife. Casting at something without one, such as a car, should still work: the ball should leave the casting hand, fly straight ahead and hurt whoever stands in its path, exactly as a targeted throw would. Right now that case is not covered by any test and probably fails. Magic attacks aimed at vehicles and other lifeless objects need to behave reliably.

The fireball test currently covers two cases: a throw without a shield, which leaves the victim at 90, and a throw with a shield in the arm, which leaves 97. Both go through mage.SendMessage("OnThrowMagicBall"), which hands the throw a real target that has a CharLife. The MagicAttack throw probably looks up the target's CharLife to aim. With no target it most likely errors out or leaves the ball at the right-hand bone. So a mage who casts at a car probably gets a fireball that never leaves the hand. The fix I have in mind is simple: when there is no life target, release the ball from the hand and launch it along the caster's forward direction. I prefer that to searching for some other target, because "straight ahead" is what a player expects when aiming at a car.

To pin this down I'm adding a targetHasLife flag to the theory, with a third case: no shield, no target, victim at 90. That case calls ((MagicAttack)mage.TPC.currentWeapon).OnThrowMagicBall(null) directly, which mimics a target without CharLife. The victim stays in front, so a ball flying straight ahead must still hit it, and the Blast child must become active. I'm also adding a check to every case that the ball ends up more than 1 m from the right hand. That confirms the ball really detached and did not just explode in place or keep following the bone. I'm not covering a shielded victim with a null target for now.